The menu and character-creation screens that are built in code have buttons with no text at all. Main menu entries (continue, new game, load, options, quit), the load slots' load and delete buttons, the options tabs, the back and apply buttons, and the character-creation next/previous buttons all show up as bare images. Each of these should carry a visible label that follows the selected language, just like the rest of the localized UI. The common scene objects should also include the realtime character generator, so character creation has it available.

Today the `Button` helper in `Scenes` makes a child `Image` under the parent, adds a `Button` component to that image's object, points `targetGraphic` at the image and hooks up the click listener if one is given. Its comment says "a button with its image and its label", but no label is ever made. Every button on the main menu, load, options, game options, graphics options and control options screens therefore ends up with no text. The character-creation builder goes through the same helper, so its next and previous buttons have the same problem.

The simplest fix is to give `Button` an optional fourth parameter that holds a locale key. When the key is present, the helper adds a `Text` child called "label" to the button, sets its text to the key and attaches a `LocaleTextReplacer`. I'm assuming that component swaps the key for the translated string and updates it when the language changes, and I should check that against how it is used elsewhere. The alternative would be for each screen to look up translations itself and write plain strings into the labels. That would tie the translated text to whatever language was active when the scene was built, and every caller would have to repeat the lookup. Using the replacer keeps localization in the one place the project already relies on for it.

I'm making the parameter default to null so existing calls still compile and still get no label. That matters for buttons that should stay unlabeled, such as the name step's `buttonRandomName` and `buttonRandomChannel`, which probably show an icon. The personality and channel boxes built through `Button` also keep their current look. In the loop over load slots, the label key is the same for every slot, so "_button_load" and "_button_delete" go on each slot's buttons.

The keys I pick have to match entries in the locale data: "_main_continue", "_main_new_game", "_main_load", "_main_options", "_main_exit", "_options_game", "_options_graphics", "_options_controls", "_button_back", "_button_apply", "_button_load", "_button_delete", "_button_next", "_button_previous". I still need to confirm that each of these exists in the locale tables. A missing key would probably show up on screen as the raw key text. Every back button shares "_button_back", including the control options one that goes back through `main.OnButtonOptionsClicked`. I should also check whether `LocaleTextReplacer` reads `text.text` in Awake or Start. Since `AddComponent` runs Awake right away, the text has to be set before the component is added, and the helper does it in that order.

Besides the labels, the common objects get a `RealtimeCharacterGenerator` child next to `EventSystem`, `SqliteDatabase` and `Game`. Character creation probably depends on it being present in the scene. The character-creation builder in the other partial of `Scenes` needs its next/previous calls updated to pass keys, and that is a small mechanical edit.

A test should build the menu scene and check three things. Each labeled button should have exactly one child named "label" that has a `Text` holding the expected key and a `LocaleTextReplacer`. Buttons created without a key should have no such child. The common object should contain a `RealtimeCharacterGenerator`. If the replacer can be driven in tests, switching the language should also change the label text.